Several gameplay scripts use throwaway local and field names such as temp, a, t, loot, _i, test and i. These names hide what the values mean, and in one case a name is plainly misleading: loot actually holds a particle effect. This makes the loot-targeting, trap, barrel, menu, room and fade code harder to read and maintain. Each name should say what it holds, with no change to gameplay.

In the loot-targeting script, the update path keeps the old target in temp. It calls NearInstanciateUI on that target, switches TargetItem to L_Loot[TabIndiceItem], and calls Destroy_UI on the old target only if it differs from the new one. GetRemoveList looks for the closest item in L_Loot by keeping the best index in a, with tempDist starting at Mathf.Infinity. When the list is empty it sets TargetItem to null. I'll rename temp to previousTarget. I'll also name the local index after the one the update path uses, TabIndiceItem. That name appears to be a class member, so the new local will shadow it inside GetRemoveList. Before, the member was not written in this method, and it still isn't, so the behaviour stays the same. I'll check whether that shadowing is clear enough or whether a distinct local name would read better.

The other scripts get the same treatment. For Gestion_Stuff, _i becomes _typeItem, and the RecupStuff parameters get descriptive names. Callers still need a look in case any of them pass those arguments by name. The fields I'm renaming are private, and as far as I can tell none are serialized, but I should confirm no inspector data depends on them. There is no new logic to test. The project should compile, nearest-loot selection and the UI swap should work as before, and the empty-list case should still clear TargetItem.